The HTTP client service no longer compiles. It imports namespaces that are no longer in use or no longer resolve, and the JSON POST content construction is flagged as an ambiguous call. The build needs to succeed again, with POST requests still sending the value as JSON.

The POST path builds a fresh HttpRequestMessage on each attempt, because a message cannot be sent twice. Its content is an ObjectContent<T> made with a JsonMediaTypeFormatter and a bare null as the media type. ObjectContent<T> has overloads taking a string media type and a MediaTypeHeaderValue, so an untyped null probably matches both and the compiler cannot choose one. Casting the null to string picks the string overload. That keeps the intent of "no explicit media type", so the formatter's default should still apply. I prefer the cast to passing "application/json", which would state a media type the call never gave before.

The usings for Packager.Api.VersionService and Packaging.Services.Exceptions look unused here. Other files are dropping similar stale imports, so I'm removing both. Other types this file uses may live in those namespaces, so the compiler has to confirm that nothing else depended on them. A test should post a value and check that the request body is that value serialized as JSON, with the Content-Type the formatter chooses. It should also check that, with no interceptors, no Accept header is set, as the existing comment in the retry loop says.